The private boolean field `Switch` in the game logic class has a name that says nothing about its purpose. It is set when the player taps a cell in single-click mode, and it makes the weather-bonus check in the end-of-move logic run once per tapped move. Readers have to trace its assignments to learn this, and the comments around it keep explaining it. The field should have a name that states what it tracks, with no change in gameplay behaviour.

The flag `Switch` is set to true in the cell-tap handler only when `bDoubleClick` is false, just before `ProcessSingleClickSelectCell` starts. In `CheckGameEnd` it guards the weather-bonus block: when `SingleCount` is at least 8, the "UseWeather" pref is "No", and neither `isUseWeatherTool` nor `PSAWeather.bSingleWeather` is set, the code may add a weather cell. At the end of that block the flag is reset to false. Its only meaning is "a single-click press happened and hasn't been handled yet", and a generic name like `Switch` hides that. It also reads too much like a control-flow keyword.

I'm renaming it to `singleClickPressed` and keeping it as a plain private bool. I considered wrapping it in a property or passing the state as a parameter to `CheckGameEnd`. I'm not doing that, because `CheckGameEnd` calls itself recursively after `SetWeather`, and the comment there relies on the flag still being true during the nested call while `isUseWeatherTool` blocks re-entry. A pure rename keeps that exact behaviour. The comments that name the flag need their text updated so they stay accurate: the one above the `if` and the one at the recursive call.

The field is private, so the other references should all be in this file: the declaration, the assignment in the tap handler, the check, and the reset. I should still search the project for string-based or reflection access, although that is unlikely. A test would confirm that a single-click move removing more than 16 cells still adds exactly one weather cell. It would also confirm that double-click mode never enters the weather block.